Saving the docking configuration reports success even when writing the configuration to the stream fails, because only exceptions are treated as failure. Reloading a saved layout also does not pick up the stored identifier. Both need fixing so save results and restored IDs can be trusted.

In the save path, once the FileStream is created, SaveConfigToStream(fs) is called and its return value is thrown away. The existing comment says as much: bSuccess becomes true whenever no exception escapes. A stream save that fails quietly still counts as success. I keep the close-then-report order. I capture the boolean from SaveConfigToStream, close the stream, and then set bSuccess from that result. That way the file handle is still released on a soft failure. I don't want to return early before fs.Close(), because that would leak the handle.

In the load path, the "Version OK" branch reads the ID with xtr.GetAttributeAsString("ID", m_id). The writer probably emits the attribute as lowercase "id". If so, the lookup never matches and silently falls back to the current m_id. I should still check the writer to confirm the casing before changing the read to "id". A test should save and reload a layout and check that the id round-trips. It should also make SaveConfigToStream return false and check that the overall save reports failure.